Every dialog in the Galdetor GUI builds its bottom button bar by hand: the same button setup and the same right-to-left, bottom-docked panel with fixed height and padding. Dialogs should share one definition, so button bars stay consistent and future layout tweaks happen in one place.

In this dialog, closeButton is made by hand: a new Button with AutoSize on, the text "Close", and the click handler wired to closeButton_Click. It then goes into a FlowLayoutPanel that docks at the bottom, flows right to left, is 36 high and has padding of 4. Many other dialogs repeat those same lines with only the captions, handlers and button count changing. I want one shared DialogLayout helper with two parts. CreateButton takes the caption and the handler. CreateButtonPanel takes the buttons in order, so callers keep the existing order, with close or cancel added first. A static helper fits better than a base form class, because these dialogs already keep their own control fields and layout code.

The helper must keep the exact dock, flow direction, height, padding and AutoSize settings, or the dialogs will look different. Extra properties such as installButton.Enabled = false stay at the call site, set after creation. The other dialogs that repeat this pattern move to the helper at the same time. A test should check that the panel keeps the order of its arguments and copies those property values.